The PDA detector module no longer compiles against the current shared CBM20A libraries. The system-operation buttons on the unified status view are now provided from the UnifiedStatus namespace rather than CommonUI. Several enum members the module relies on have been renamed or replaced in CommonData and the UniversalControl types. Because of this, the module's forms and control logic cannot be built or loaded. The module should build again, open its status and tile views without errors, and start in a sensible initial state. That way the driver can be exercised and tested end to end.

The unified status frame's designer code creates three buttons: `_buttonHelp`, `_buttonSystemCheck` and `_buttonShowErrorDitail`. Both the field declarations and the constructor calls use `CommonUI.SystemOperationButton`. The shared button type now lives under `Calvetix.BELRARO.CBM20A.UnifiedStatus`, so I need to retarget both places. The designer fully qualifies the type in `InitializeComponent` but only partially qualifies it in the field declarations. That works because the file sits in `Calvetix.BELRARO.CBM20A.PDA`, so `UnifiedStatus.SystemOperationButton` resolves through the enclosing namespace. I'll keep that same style rather than adding a using directive to a designer file. `StatusIndicatorUI` stays in CommonUI, and I leave it alone.

The same designer block sets design-time defaults on `_statusIndicatorUI` and `_tileFrameUI`. It uses `EnumPdaStatus.Initializing`, `EnumSystemStatus.Initializing` and `EnumTileSize.Small`. In the control class, the backing field `_systemStatus` currently starts at `EnumPdaStatus.Unknown`, and I'm moving that to `EnumPdaStatus.NotInitialized`. I want the indicator's designer value to agree with what the control reports before any status update arrives. So both status properties on the indicator become `NotInitialized`. A freshly shown frame would otherwise briefly claim to be initializing when nothing has happened yet. For the tile size, I'm using `EnumTileSize.Normal` here and on the other tile in the module, `_statusUI`. That keeps the two views consistent. `_statusUI`'s `TileState` moves from `Ready` to `EnumTileState.Normal` as well. Whether `Small` and `Initializing` still exist in the enums still needs a look. I'm choosing these values for consistency with the runtime default either way.

Beyond the designer files, the control logic has to follow the renamed members. In the action registration and removal switches, `EnumActionType.ShowSystemCheck` becomes `SystemCheck` and `ShowAbout` becomes `AboutUI`. The modeless check compares against `EUIMode.NonModal` instead of `modaless`. The comment there still describes the behaviour correctly: a modeless window opens only once per action ID, and a repeat request brings the existing window to the front. Only the enum name changes. The `RequestResponseEventArgs` call that passes a bare `null` as its third argument probably becomes ambiguous against the updated constructors. Casting it to `IUCGenericIFCommonControl` selects the intended overload without changing what is sent. The `CommonCode` using directives appear to be unused now, and I'll drop them so the file doesn't depend on that assembly's namespaces.

I considered leaving the designer values alone and letting the runtime code overwrite them. That would only work if the old members still compiled. Even then, the designer is what `InitializeComponent` executes, so a stale default becomes the real initial state. It's better for the serialized values to be the ones I actually want at startup.

Edge cases: the about and system-check actions are wired both on add and on remove, so every case label must change symmetrically. If one is missed, handlers get attached and never detached, or the reverse. The `action == this._showAboutUI` branch still decides between the about frame and the normal titled frame. I'll check that this branch is untouched apart from the enum names. Other files in the module may reference the old button namespace or enum names, and I'll search for them before building.

For tests, I'm adding a suite that creates the module's classes by name from the PDA assembly. It builds configuration and method XML from the defaults and shows controls in a form. It should pin down several things. The unified status control and the tile views construct and display without throwing. The three operation buttons exist among the form's controls. The initial PDA status reads as `NotInitialized`. Finally, the about and system-check actions register and unregister cleanly, and a second modeless request does not open a second window.